The colour check in the formatting helper has a cryptic name, Col, and it is used throughout the checking code for font, fill, border and conditional-format colours. At a call site, Col(value, "red") does not say that it returns a pass or fail verdict on whether a cell colour falls in a named colour family. The same terse naming shows up elsewhere too, such as the mark-formatting helpers in the results screens. The check should read as a yes/no colour test wherever it is used, and the nearby comments should name it the same way, without any change in behaviour.

Today XFmt.Col takes a BGR integer and a colour word and returns a bool. It fails any negative value and otherwise sorts the colour into a broad category, so a darker or lighter red still passes. This file calls it in five places. The font "color" property check passes Com.I of the font's Color. The fill check runs only after it has ruled out the -4142 no-fill index. The border check runs only when the style test passed, a colour was given and the wanted style is not "none". The conditional-format check applies it to both the Interior and Font colour of a rule whose AppliesTo matches exactly. Its companion XFmt.Bgr does the opposite job and turns a word into a value for setting. The pair Col and Bgr looks symmetrical, but one is a predicate and the other a converter, and the short name hides that.

I am renaming Col to ColorOk. The "Ok" suffix matches the existing predicates in XFmt, such as Ok and HfOk, so the naming stays consistent inside the helper class. Keeping Col and adding an alias would leave two names for one check, so a plain rename is cleaner. Bgr keeps its name because it already says what it returns.

In this file every XFmt.Col call and the comment above the "color" setter case, which links the checked word to XFmt.Bgr, must change. In XFmt I rename the method itself and update its header comment and the Bgr summary that mentions it. All other callers of Col in the project also need checking, because any that remain will fail to compile. In the same pass I am renaming the results-form helpers Mk and Fm to Mark and Fmt for the same readability reason. One XML doc comment there still says "Same format as Mk in LiveResultsForm" and probably needs its wording brought in line.

Behaviour must stay the same: the same inputs give the same bools. A test should confirm that a negative BGR fails for any name, that 255 still counts as red, that a fill at -4142 still reports "no fill colour" before any colour comparison, and that a border with style "none" never has its colour compared.